The GAEB XML 3.3 exporter writes the BoQ totals block with element-kind names for the absolute discount, the total after discount and the lump-sum total that do not match the names the importers expect. The exported files therefore do not round-trip. The deduction, discounted total and flat sum need consistent element kinds across all GAEB versions, so that the readers pick these values up again.

For the v3_3 writer, the code fills two parallel lists: the values and their ItemsChoiceType1 names. When AbsoluteDeduction is set, it writes the value as DiscountAbs and the rounded DeductedPrice as TotalNetDisc. When only a DeductionFactor is set, it writes the percentage as DiscountPcnt and then the DeductedPrice, again as TotalNetDisc. A non-zero FlatSum on a ServiceSpecification goes out as TotalNetLS. The readers for each GAEB version are being aligned on one set of kinds: TotAfterDisc is skipped, DiscountAmt maps to AbsoluteDeduction, DiscountPcnt divided by 100 maps to DeductionFactor, and TotalLSUM maps to FlatSum. The 3.3 writer has to emit the same kinds. Otherwise the 3.3 reader would fall into its default branch and abort the import.

So I rename DiscountAbs to DiscountAmt, both TotalNetDisc uses to TotAfterDisc, and TotalNetLS to TotalLSUM. DiscountPcnt stays as it is. I leave the order of the lists, the rounding and the branch conditions alone, so the two arrays stay in step. The ItemsChoiceType1 enum for 3.3 must define these members, and that still needs a look. A test should export each case and re-import it through the 3.3 reader: an absolute deduction, a percentage deduction and a flat sum. It should then check that AbsoluteDeduction, DeductionFactor and FlatSum come back unchanged, and that TotAfterDisc is ignored.